On a device where the SMB server has no share configured yet, the settings form cannot create the first one. Opening the form falls into its error path, and pressing the setting button reports "Setting error, please execute the program again" instead of adding the share. That message also does not stop the save: the other settings are still written. Separately, a folder whose name comes out empty, such as the root `\`, can be saved with an empty share name. A first share should be addable once it has a name, and a missing name should be refused before anything is written.

Form1_Load opens Services\SMBServer\Shares, takes GetSubKeyNames, and reads getname[0] to fill txtShareFolderName and txtShareFolder. With an existing Shares key but no subkeys, getname[0] throws and the code lands in the catch, which the comment treats the same as a missing Shares key. The save handler does the same: it deletes getname[0] so a renamed share replaces the old one. With no subkeys that throws too. Its catch sets isFail, shows the error, and calls Close(). As the comment already says, Close does not leave the handler, so the adapter, authentication and device name are still written after the user was told setting failed.

The root cause is that "no share yet" is a normal state, not an error, but both places index the subkey array without checking it. I'll guard both with a length check. On load, an empty array just leaves the two text boxes empty. On save, an empty array means there is nothing to delete and the share is simply added. A missing Shares key is still a real failure, so the catch stays. I'll add a return after Close() so a failed save writes nothing further, and I'll reword that comment to match.

The other gap is the name itself. Browsing to `\` gives an empty txtShareFolderName, because the name is the text after the last backslash. An empty name passed to CreateSubKey would put Path, Type and UserList on the Shares key itself instead of on a share subkey. I'll check for an empty name at the very top of the handler, before the first share is deleted, and show "Please enter the share folder name on network". Putting the check this early matters. If it came after the delete, a bad click would already have removed the existing share. I considered making up a fallback name. I chose not to, because the share name is what users see on the network, so they should choose it.

While I'm here, the registry handles are never closed. The key returned by CreateSubKey is thrown away while the same key is opened again, and key3, key4 in both the save and the help path, and key2 on load all stay open. The file dialog is also never disposed. I'll close each key once I'm done with it and dispose ofdlg after use. None of this changes which values are written.

Edge cases: a Shares key with one subkey behaves as before, with the first subkey replaced by the typed name. Whether spaces or other characters in a typed name need checking is a separate question, and I'll leave it alone. The check only catches the empty string. I still need to look at the rest of the save handler to confirm that key2 is only used inside the share block after the catch, since the new return now guarantees it was opened.

A test should start with an empty Shares key, for example by deleting the existing "disk" subkey. It should check that showing the form raises no message. Then it should set the folder to `\`, click the setting button, expect exactly the name prompt, and check that Shares has no Path value. Finally it should type "root", click again, and check that the last message is "Set OK", that Shares holds only "root", and that its Path is `\`.